Numeric character references above 65535, such as "&#70000;" or "#70000", cannot be converted today: the conversion fails instead of producing the character. Both the "&#n;" form and the bare "#n" form should decode any such value to its real character, including ones outside the Basic Multilingual Plane, so that text with emoji or rare CJK characters converts correctly.

Both branches of the converter take the digits between the prefix and suffix and parse them with ushort.Parse. They turn the result into two bytes with BitConverter.GetBytes and decode those bytes with Encoding.Unicode. So a value above 65535 makes ushort.Parse throw, and the existing comment already admits this. Even if the parse accepted larger values, two UTF-16 bytes can only hold one code unit, so a supplementary character needs a surrogate pair that this code never builds. I could keep Encoding.Unicode and build the surrogate pair by hand. It is simpler to stay with the same bytes-then-decode pattern: parse with int.Parse, take the four bytes from BitConverter.GetBytes, and decode them with Encoding.UTF32. That relies on the same assumption the current code makes, that machine byte order matches the little-endian format the encoding reads.

The "&#n;" loop and the "#n" loop both need the same change, and the comment about the 65535 limit has to go. Values that do not fit in an int still throw. Values that are not valid code points, such as lone surrogates or anything above U+10FFFF, probably decode to a replacement character rather than throwing; I should check that. A test should assert that both "#70000" and "&#70000;" produce char.ConvertFromUtf32(70000), while the existing "#20013" case still gives "中".